On the Lot Status Report screen (Reports menu), a user searches and then changes a date picker without searching again. The print must still be headed with the dates of the search whose lots it lists, not the dates now in the pickers. Otherwise the heading does not match the rows, and a printed report could claim a period it does not cover.

The heading dates are passed to the rptMfgLotWise report as formula fields such as FromDate. What matters is where frmRptMfgLotWise takes them from when btnPrint is clicked. If it reads dtpFromDate at print time, a change made after btnSearch gives a heading that disagrees with the listed lots. I still need to check whether the form keeps the dates the search used. I would rather have the print use the dates stored at search time than re-run the search on print. Re-running would silently change the lots the user already saw on screen.

The guard is a UI test in the same style as its neighbours. It logs in as ultiowner and inserts a LotSeries row dated today, so the search has something to find. It opens the screen from frmMainUltimate's menu handler, clicks btnSearch with the default dates, moves dtpFromDate back a year, and prints. The test asserts that the FromDate formula text is the quoted dd/MM/yyyy date of a month ago, which I take to be the picker's default. It also expects no stray message boxes along the way. ToDate should follow the same rule, though this test only pins FromDate.